The extension-settings tests only cover specific office hours when they are set together with other forwarding options. Nobody checks that office hours alone save cleanly, or that a second session adds to the hours already stored instead of losing them. The phonebook test also creates the provisioning folder itself, so it would miss it if the app stopped creating it. Both gaps should be covered by tests.

The existing portal test sets specific office hours alongside other settings and then checks Monday's EndTime hour and that "5550127" reaches the store. It never covers the narrower case of choosing the specific-hours radio, adding one day in the dialog and saving with nothing else changed. I want to do that twice in separate sessions: Tuesday the first time, Friday the second. Each save must raise no dialog, and the first forwarding rule of the "CustomHours" profile must then hold one HoursRanges entry, and two after the second session. That catches a save that rejects hours-only input, and a second session that replaces or duplicates the stored ranges. Reopening the page each pass through Portal.Page makes the second dialog start from what was persisted, not from leftover form state.

The phonebook provisioning test calls Directory.CreateDirectory on the provisioning path before switching tabs. That hides whether the app creates the folder when it writes gs_phonebook.xml. I am dropping that call so the test reads the file only if the app made the directory itself. The service tests are being moved onto the sample PhoneSystem.xml store in the same spirit, with SMDR on a free port. So these tests should lean on real app and store behaviour rather than setup that hides gaps.